The generated invoke wrappers copy the native return pointer into a second local and pass only that copy to the object pool, even though the zero check reads the original. This redundant alias makes the marshalling code harder to read and review. It should be removed, with behaviour unchanged.

In the SignatureValidator Invoke wrapper, il2cpp_runtime_invoke returns intPtr2, and Il2CppException.RaiseExceptionIfNecessary runs first. Then intPtr2 is copied into intPtr3. The zero test is on intPtr2, but Il2CppObjectPool.Get<SecurityToken> gets intPtr3. Both hold the same value, so the extra local only makes a reader check that the tested pointer and the wrapped pointer match. I will drop intPtr3 and pass intPtr2 directly. That keeps the null-versus-wrapper branch and the exception order as they are.

The same alias appears in the other wrappers I'm touching: the other SecurityToken delegates, TransformBeforeSignatureValidation, the Task<string> callback, DisposableObjectPool's items getter, the three AuthenticatedEncryptionResult getters, and KeyWrapProvider. I'm removing it in each. The remaining files still need a look for the same pattern. No logic moves, so a test only has to confirm two things: a zero return still comes back as null, and a non-zero return still comes back as the pooled wrapper for that same pointer.